The rendering code calls a shading member named only `a` to get a background colour, and reads the current page number through a context member named `t`. These names hide their purpose and make the colour fallback and page-number logic hard to follow. They need clear names, and the rendered output must not change.

Right now the run formatter fills an empty `format.BackColor` from `run.Shading.a()`. For automatic text colour, when the run has no background and a paragraph exists, it tries `paragraph.Shading.a()` and then `paragraph.BackColor`. The table-cell path calls `table.Shading.a()` after `tableCell.Background.a()` and before `OwnerTable.ShadingColor`. The non-right-to-left branch reads `this.context.t`. I can't tell from the name `a` what it does or whether it might have side effects. I'm giving it a name that says it produces the effective colour, `ResolveColor`, and renaming `t` to `PageNumber`. This is a pure rename, not a wrapper, so the unclear names don't stay around as aliases.

Every caller has to move together. That covers the shading call sites in this file, the table shading in the cell background code, and probably other uses of these members in files I haven't checked. `tableCell.Background.a()` may be on a different type, so I'll look at that before touching it. Behaviour must stay the same. A test should pin the run-shading back colour, the paragraph fallback when shading gives an empty colour, the table-cell fallback chain, and the page number printed in left-to-right layout.